The Mitator Revit add-in has no way to act on a family description handed over by the product configurator. The description arrives as an XML stream naming the product class and product ID, and today nothing turns it into a family in the open project. The wanted outcome is that receiving such a description creates the family from the matching class template, names it after the product, loads it into the project, places one instance at the origin, and records the insert in the plugin statistics. The product browser flow should give exactly the same result.

Right now this class only works out its paths. It sets m_templateFolder to the FamilyTemplates folder beside the assembly and m_ddqFilePath to MagiQpd.ddq in the same folder, then returns true. Those paths exist, but nothing uses them to build and place a family. CProductStorage.AddProduct is being changed to build a family XML document from the browser selection and then call CMcConn.setXmlValue and CMcConn.installFamily without creating a CMcConn instance. So both of those have to be internal static, and the install step has to take an XmlDocument rather than a stream.

The public stream entry point reads the stream as UTF-16 (Encoding.Unicode) into an XmlDocument. It then writes this add-in's own TemplateFolder and DDQ/Filename into the document, because the plugin's install location should decide where templates live, whatever the sender put there. After that it runs the shared install step and records stats through m_pluginStats.addInsertStats, using QPDClass/Name and ProductID. setXmlValue walks a slash-separated path from the document element and creates any element that is missing along the way. That lets the browser side build nested nodes like QPDClass/Name on an empty CreateFamily root, and it also covers incoming XML that lacks those nodes.

installFamily creates a family document from the template named after the class (TemplateFolder plus QPDClass/Name plus .rft). It saves the document to the temp folder as ProductID.rfa and closes it without saving again. Then, inside one "Add product" transaction, it loads that file, takes the first symbol, activates it, and places a non-structural instance at XYZ.Zero. After the transaction it deletes the temp file. If LoadFamily fails it returns false, and disposing the uncommitted transaction should roll it back. Placing the instance in the same transaction as the load keeps undo to a single step. I am keeping this close in shape to the CaltaLio implementation so the two plugins behave alike.

Tests should check four things: that a stream produces exactly one placed instance of a family named after the ProductID, that the insert stats record the class and product, that the temporary .rfa is gone afterwards, and that the template and DDQ paths in the XML are replaced by the add-in's own paths.